The target-following AI car component cannot be set up from a scene. It has no inspector settings for its vehicle, camera, target, turn sensors, top speed or brake zone, and no place to keep its turning and braking state. Scenes need to wire these up so the AI can drive.

Right now this part of EdysTargetAI declares only vehicleControl and rb. The AI's steering and braking logic probably works from more than that: a vehicle to drive, a target to follow, left, right and inner turn sensors, a brake-middle sensor, a max speed, a brake-zone limit and a tag to match. None of these is exposed. I am adding them as public serialized fields, grouped under headers, so the scene setup can assign them the way a saved scene would. The per-frame flags (tightTurn, sideTurn, BrakeTurn, BrakeZone) and the values about the nearby AI car (otherAI, otherCarLocalDelta, otherCarAngle) stay private because only the class itself uses them. I am keeping vehicleControl next to m_vehicle for now. How the two are meant to differ is unclear and still needs a look.

Each sensor needs a small component whose TriggerOn turns true when a collider enters it and false when any collider leaves it, so that type comes in as well. Some fields can be left empty: Target when TargetFollow is off, and the sensors when TriggerUse is off. The code that reads them should probably check for that. A test should confirm that the scene builder can find and fill every field by name, and that a sensor's flag turns on when a collider enters it and off when it leaves.